The project fails to build because ILicenseDetailsArrayWrapper is declared as an ordinary interface in two files of the SoldeRo namespace, each with its own members and comments. It should become one interface that keeps its COM Guid, one copy of each member, and the documentation from both files.

Right now one declaration carries the Guid and declares Add, GetArray and Init with short summaries. The other repeats the same three members with different remarks, and C# rejects two non-partial declarations of one type. I mark both declarations partial so they merge. The members go into the file that already holds the fuller Init, Add and GetArray signatures. The other part keeps only the Guid attribute and the class-level summary. I fold its per-member summaries into the surviving ones so nothing useful is lost. ILicenseDetails has the same split, so it gets the same treatment in its own files.

The member order needs a look. The COM vtable follows declaration order, and the members now run Init, Add, GetArray instead of Add, GetArray, Init. Any COM client built against the old layout may need rebuilding. A test should build the project and check, by reflection, that the interface still has its Guid and exactly one each of Init, Add and GetArray.